This file carries a using directive for the DispositivosTrabalhandoPorAplicacao messages namespace, which it probably no longer needs. The directive is clutter that may trigger unused-import warnings and hides the file's real dependencies. It should go, with no change in behaviour.

The file imports a group of ModuloBase and ModuloSilvicultura message namespaces. One of them, Solribex.Maquina.Cadastro.DominioCapacidade.Mensagens.ModuloBase.DispositivosTrabalhandoPorAplicacao, looks like a leftover that nothing in the file uses now. Before removing it I need to check the whole file for any type that resolves only through that namespace, including types used in attributes or generic arguments. If one exists, dropping the directive breaks the build. If none does, removal is purely cosmetic. I remove only this line and leave the sibling directives, such as DispositivosAplicativo and the silviculture Aplicativos and DispositivoAplicativos namespaces, alone. They may still be used, and checking them is separate work.

Since no other code file changes with this, the project has to compile as before. I add no test, because there is no behaviour to pin down. A clean build with no new errors is the only check that applies.